Names across the Kursach pages are inconsistent. Parameters carry a leading underscore that makes them look like fields, and locals have throwaway names like your_Row, dr and command1. The naming should be made consistent across the pages so the code is easier to read and maintain, with no change in behaviour.

In this page, VisibleDataBase takes a parameter called _name. The underscore prefix reads like a field name, so inside the method it is unclear whether the value comes from the argument or from class state. The method binds it to the @Nazvanie parameter of the QueBook/DataBook/DataCards query and falls back to DBNull when it is null. I will rename the parameter to plain name and update its single use in that AddWithValue call. The caller still passes its own _name, so nothing changes at the call site.

The same cleanup runs through the other pages. Book's constructor parameter and field become name and _name. The row locals become selectedRow and row. The insert command becomes insertCommand. All of this is renaming only, so the query text, the parameter names and the null handling stay as they are. Because behaviour should be identical, a test only needs to confirm that the page still loads the queue rows for a given title and still handles a null title the same way.